When the terms dialog or the KTP verification popup is closed, whether by its button or by clicking the overlay, its entry stays in the stored popup list. The back handling then still sees a closed dialog as open. Closing a dialog in any way should remove its own entry.

The popup repository can currently only read the stored list (AmbilDataLocalWithClassList) or overwrite it whole (UbahDataLokalWithClassList). Opening a dialog writes its entry into the list, but Tutup only sets IsBuka false and fires IsBukaChanged without awaiting it, so nothing takes the entry out. The overlay click also called Tutup directly, next to the Closed callback, so closing by the overlay could run Tutup twice. I'll add a removal method to the repository and its contract. It takes the popup name, finds the last entry with that name and drops only that one. Matching the last entry fits a stack-like list. It is a no-op when the list is null or the entry is already gone, which also makes a repeated Tutup harmless.

Both dialogs' Tutup will await the removal and then await IsBukaChanged. In the KTP popup, the overlay handler only sets IsBuka false, so the work runs once, from Closed. Tests should check that after opening terms and then privacy and closing privacy, only "SyaratKetentuan2" is left. They should also check that closing by the overlay empties the list, and that the existing close-button paths leave it empty.